The session-state switch in the Tvsu.Engine.Process code refers to the state enum through a namespace path that no longer resolves. The Session type and its State enum are now part of the Tvsu.Engine namespace, not Tvsu.Engine.Process. Because of this, the file fails to build, and so does the engine as a whole. The states this code branches on stay the same: APPLICABILITY, CANDIDATE, INSTALLATION, DOWNLOADING, VIEW_LICENSE and VIEW_README. Only the namespace they are reached through needs to be correct.

The code logs base.session.SessionState and then switches on it. Each case label uses a fully qualified name under global::Tvsu.Engine.Process.Session.State. Types across the engine are being moved into the flatter Tvsu.Engine namespace. The sibling changes show the same pattern: DataBase and UpateTaskListDataBase move from their old DataTransport and Logic namespaces to Tvsu.Engine. After that move, the old qualified path no longer resolves. The fix is to point every case label at global::Tvsu.Engine.Session.State and keep the same enum members. I am keeping the case bodies and the foreach loops over updates exactly as they are.

I am keeping the global:: prefix and the full qualification rather than adding a using directive. This file sits inside namespace Tvsu.Engine.Process, so a bare Session could bind to some other member with that name in the enclosing namespaces. An explicit path avoids that ambiguity. INSTALLATION and DOWNLOADING share one case block, and they have to stay together. Other references to Session.State in this project probably still use the old path and need the same update. The other files already show this kind of cleanup, for example FileDownloadInfo being qualified as Tvsu.FileDownloader.FileDownloadInfo. A clean build is the main test. A behavioural check should confirm that each state still takes the same branch as before, especially the shared INSTALLATION/DOWNLOADING path.